The Ebx types compute GetHashCode with the same FNV offset basis and prime, but each file writes them as its own literal: 2166136261, -2128831035, 0x811C9DC5, 16777619, 0x1000193. The seed and prime should come from one shared source, and every hash value must stay exactly as it is.

This GetHashCode starts at (int)2166136261 inside an unchecked block. For each of ParagraphSpacing, FieldFlagChanged0, LayoutFromBottom and ReverseHandle, it multiplies by 16777619 and XORs in that field's hash. Sibling types do the same fold, but they spell the seed as -2128831035, (int)0x811C9DC5 or (Int32)2166136261, and the prime as 16777619 or 0x1000193. Checking each type means converting these by hand, and one wrong digit would go unnoticed. I want every site to use FNV1Hash.Init and FNV1Hash.Prime.

Results must not change. Comments elsewhere warn that the field order fixes stored hashes, so I keep the order and the fold exactly as they are. Init has to be the int bit pattern of 2166136261, which is -2128831035. The one-line forms keep their unchecked wrapper around Init * Prime, so overflow still wraps. Some comments still quote the raw numbers, and those probably need a look. A test should hash fixed field values with the old literal seed and prime and with the shared ones, and assert the two results are equal.